The code behind the Orders form is hard to read. The field for the networks "add" button is misspelled as `netwoks_add`, unlike its sibling `networks_remove`. Every add, remove and pop-out handler also holds the form's own order in locals named `objectist`, `objectlist` or `objlist`. Those names suggest a list, have typos, and differ from handler to handler. I'd like clear, consistent names that say each value is the order being edited, so the servers, computers, peripherals, networks, phones and others handlers read alike. The form's behaviour must not change at all.

In every add handler, the order form reads `this.DataContext` as an `IDataItem` into a local called `objectist`. It then turns that into an `EnterpriseManagementObject` called `objectlist`. If that object is null it submits the form. If the item has `$Id$` it calls `csfunction.AddRelashionship` with the matching `Data.RelationshipOrdersTo…` relationship, and finally refreshes. Every remove handler gets the same order object under a third name, `objlist`. It passes that to `DeleteRelashionship` next to the selected related item, `emoirelateditems`, and then runs `FormCommands.Refresh` against it. The pop-out handler also computes `objectist` and `objectlist`, then pops out the selected item. None of these values is a list, and two of the names differ by one letter. That makes it easy to pass the wrong one when editing.

The button field has the same kind of problem. `netwoks_add` is declared next to `lv_networks` and `networks_remove`. It is assigned in the connection switch (case 17) and gets `btn_networks_add` hooked to its Click event. The typo is harmless at runtime, but it breaks the `networks_*` pattern anyone would search for.

I'll give the order a single pair of names everywhere. `orderItem` is the `IDataItem` and `orderObject` is the `EnterpriseManagementObject`, and the remove handlers use `orderObject` too instead of a third spelling. I looked at a more generic pair such as "mainItem"/"mainObject", closer to the `xOMMainObject` style in the neighbouring form. In this form, though, the main object is always an order, and saying so makes the argument order in `AddRelashionship` and `DeleteRelashionship` easier to check by eye. The button becomes `networks_add`, matching `networks_remove`.

This is a rename only, so every call keeps the same arguments in the same positions. The relationship constants stay the same. The null check still triggers `Submit`, and the `$Id$` check still guards the add. The pop-out handler still calls `GetEnterpriseManagementObject` even though the result goes unused. I'm keeping that call because removing it would change whether the handler can throw there, which is a separate question. Each handler is its own method, so the reused local names cannot collide. I still need to confirm that no method already declares an `orderItem` or `orderObject` of its own.

The button field comes from the XAML; the `#line 189 "..\..\Orders.xaml"` marker points there. The `x:Name` in Orders.xaml probably has to change to `networks_add` at the same time. Otherwise the next build regenerates the old field name and the hand edit is lost. I also need to check for other references to `netwoks_add`, such as styles or bindings by element name, or code elsewhere that reaches the internal field. The computer and others forms are getting similar local renames, so the naming should stay consistent across them.

There is little logic to test, but a check should confirm that the project builds with the XAML and code-behind in agreement. It should also confirm that clicking the networks add button still reaches `btn_networks_add`. For each asset type, adding should still create the order relationship and removing should still delete it, with the same source and target as before. A new order with no `$Id$` yet should still be submitted before any relationship is added.